The selected-plugin switch handler treats the generic press event as a local press at the controlling host. That contradicts its own rule that only presses at the controlling host change state. Only a local press at the controlling host should turn the LED on.

Today the handler acts on two values: SwitchEventType.Press and PressedRemoteAtControllingHost. For either one it sends On if the value is Press and Off otherwise, then raises IsSelectedChanged. The comment above it says only presses at the controlling host change state. But Press does not say where the press happened, so the "local press" branch is not tied to the controlling host. I will switch both the condition and the On/Off ternary to the location-specific PressedLocalAtControllingHost. Both places must change together, or a local press could pass the check and still send Off.

I could keep Press in the condition and add the new value next to it. That would still let a generic press change state, which is the exact mismatch I want to remove. The sibling selection handler also needs the same replacement next to PressedLocalAtNotControllingHost. The DAW host switch function probably needs its own equivalent press value as well. Any other uses of Press still need a look.

A test should cover three cases. A local press at the controlling host sends On and raises IsSelectedChanged. A remote press at the controlling host sends Off and raises it. Every other switch value sends nothing and raises nothing.